When the last-update time stored in the app's preferences is in a form the invariant culture cannot read, such as a day-first "31-12-2020 10:00:00", the update should still start from the date the database already holds, finish without an error toast, and show today's date as the last update.

In checkUpdate, the stored lastupdate string goes to DateTime.TryParse with InvariantCulture, and the result is written straight into the out parameter lastUpdate. When parsing fails, TryParse still assigns default(DateTime) to that out variable. So a value the code set before the parse, probably the database date, is silently replaced by DateTime.MinValue. The update then likely asks for everything since year one, and that is probably where the failure comes from. I will parse into a local parsed and assign lastUpdate only inside the success branch. That keeps the earlier value on failure. I prefer this to adding more parse formats, which would only move the edge case somewhere else.

The test copies the app and rewrites the lastupdate entry in shared_prefs/ixvazo.xml to "31-12-2020 10:00:00". Month 31 cannot parse under the invariant culture. The test then asserts there is no toast on the screen and that the "Last update:" line starts with today's date in dd-MM-yyyy. I am also cleaning up stream, cursor and WebClient disposal in the same area.